The Android activities carry a lot of compiler and analyzer noise. There are unused locals, such as a computed screen height that nothing reads and date strings that are split but never used. API-level checks cast the SDK version to an int and compare it against bare numbers like 23. Permission checks spell out a fully qualified enum and cast it to int. The wanted result is warning-free, readable code with exactly the same runtime behaviour: the same version gates, permission prompts and date output. Then real warnings stop being buried and future edits are less error-prone.

In this event details activity, `setDp` computes `heightInDp` and never uses it. The event details setup builds `StDateSplitted` and `EndDateSplitted` from `ToString().Split(' ')`, and nothing reads them either. The actual date text comes from `validation.convertDate` on a day/month/year string built by hand. `ConvertPixelsToDp` stores its result in a temporary only to return it. `StrorageAccess` and `PhoneAccess` gate on `(int)Build.VERSION.SdkInt < 23` and compare `CheckCallingOrSelfPermission` against `(int)global::Android.Content.PM.Permission.Granted`. None of this is wrong at runtime. It is just noise, and the magic 23 hides that the gate is Marshmallow.

I'm replacing the numeric comparison with `Build.VERSION.SdkInt < BuildVersionCodes.M`. That is the same threshold expressed as the enum, so the meaning doesn't depend on anyone remembering API numbers. Leaving the casts in place and only adding a comment would keep the noise. In the Xamarin binding, `CheckCallingOrSelfPermission` returns the `Permission` enum, so comparing directly to `Permission.Granted` removes the cast. That needs `Android.Content.PM` imported in this file, which I'll add if it isn't already there. I'm deleting the unused locals outright. They have no side effects beyond a `ToString`, and `Split` can't throw here. The other activities get the same version and permission cleanup so the pattern is consistent. A couple of service files also have redundant `?? null` and `?? ""` coalescing and a stray semicolon, and I'll drop those too.

The edge to watch is the strict less-than. Level 23 itself must still take the runtime-permission branch, and the enum form keeps that exactly. In `StrorageAccess`, devices below M still call `Share.shareScreen` directly, and `PhoneAccess` still calls `recommendThisEvent`. A test should pin that, below API 23, no permission request happens and the action runs. At 23 and above, a missing grant triggers the request and a granted one proceeds. The displayed event date range should also come out the same as before.